When no size group is selected yet, loading the size list throws a NullReferenceException instead of showing an empty list. An unset size group should be handled the same way as an empty one, so that the screen stays usable before the user picks a group.

Today getlist guards against an empty selection by checking whether fcmz.EditValue.ToString() is "" and, if so, setting it to 0. That way Convert.ToInt64 does not fail on an empty string when the query against t_fzzl is built. The guard assumes EditValue is never null. When the editor has no value at all, which is probably the case before anything is chosen, the ToString call itself throws before the fallback can apply.

The smallest fix is to add a null check in front of the same condition, with short-circuit evaluation, so that both null and "" become 0. I am not rewriting the query or adding a separate early return. Mapping to 0 keeps the existing behaviour: the query runs with fint1=0 and probably returns no rows. A test should call getlist with EditValue null, then with "", and confirm there is no exception, that EditValue becomes 0, and that dt is filled from the query.